The parameter collection tool is hard to read because of its local variable names. In the main driver, the static rules object is called `sr0` and each file's parser is `_pp0`. Elsewhere there are names like `ret_retcode`, `isGood2`, `DmyVal1`/`DmyVal2` and `vtem`, and a property is misspelled as `SetStufFnInCode`. None of these say what the value is. Please rename them so the code reads clearly. Behaviour, output files and error messages should stay exactly as they are. The goal is only easier maintenance and review.

In the main collection routine, one `StaticRules` instance named `sr0` is created next to the `RulesEngine` and the `FileCollect` objects. For each collected file, a fresh `ParamParser` named `_pp0` is built. It parses the file into `paramCol` by ref. Then it walks its `SpecialDescrList`: string descriptors go through `GetOptionsWordForString` into a `ParamSetContextString`, numeric ones go through `GetOptionsWord` into a `ParamSetContext`, and both are passed to `AugmentParamContext` with the rules object. The parser's `ApplicationCount` is added to the total. After the loop, the same rules object drives `RulesCheck`, `printParamCountsEx` and `CreateParamListFile`. The trailing zero and the leading underscore suggest there are other instances, or that `_pp0` is a field, and neither is true. That is the readability problem.

I'm renaming them to plain `sr` and `pp`. `pp` is scoped inside the foreach, so a new one per file is still clear from its declaration. There's no other `sr` or `pp` in that method that I know of, but I'll check for shadowing before committing. I could pull the descriptor handling into a helper method, but that changes structure, and this task is strictly a rename. The existing comments stay, including the "chack" typo on the application count line. Fixing it is harmless, but it's out of scope here.

The same cleanup applies to the other files. Both `EnterNextState` state machines get `success` in place of `ret_retcode`. The duplicate-namescode check uses `found` in place of `isGood2`. The NVAL range check uses `minValue`, `maxValue` and `nval`. The format string for its exception keeps the same text and argument order, so the message is unchanged. The one rename that reaches outside a single method is the property `SetStufFnInCode` becoming `SetStubFnInCode`. It is defined on the param context class, assigned where stub existence is recorded, and read in the user config writer that emits the set stub. The comment there names it too. I need to search the whole project so every reference moves together, including anything outside those files, or the build breaks.

Because this is a pure rename, the main check is that it compiles and that output is byte-identical. I'd run the tool on a representative source tree before and after, and compare the generated param list file and the user config C output. I'd also include one input with a value set outside its min/max, to confirm the exception text still matches. A unit test on the `EnterNextState` transitions, such as rejecting `stVal` straight from `stEnterBracket`, would pin down that the renamed flag still reports failures the same way.